When a catalog is set up, its localhost database account gets a password that is simply the current user's ID. The password should no longer be derived from user data, so the account's credential is not tied to something else the application already knows.

Right now the setup code issues a GRANT ALL PRIVILEGES on the main database to the catalog account at 'localhost' with IDENTIFIED BY set to GV.gv.UserData.ID. That value is reused elsewhere as an identifier, so the account password ends up being plain user data. I want each run to generate a fresh value instead. Guid.NewGuid().ToString("N") is a simple fit. The "N" format gives 32 hex digits with no dashes, braces or quotes, so it drops into the single-quoted literal in the String.Format call without any escaping. The grant above it and the statement flow around it stay as they are.

Before doing this I still need to check whether any other code connects as catalogname@'localhost' and expects the user's ID as the password. If so, that code breaks, because the new password isn't stored anywhere. A test should check that the grant still runs, that the password passed in is not the user's ID, and that two separate setups produce different values.